When a data vector is turned into its JSON text and read back, the axes lose their unit texts and titles. Only the title, the X and Y data and the collect status survive. A standard curve that had concentration units on X and absorbance units and a title on Y comes back with bare axes, so anything downstream that shows or checks those units gets nothing. The round trip should keep each axis's long and short unit text and its short and long title wherever they are set. Vectors whose axes carry no such text should serialize as they do now.

Today the serializer builds a private DTO holding Title, X, Y and CollectStatus and hands it to System.Text.Json. The reader builds a GeneralXYPairDataVector from that DTO, fetches each axis with GetAxisByType and only calls SetData on it. Nothing touches AxisUnitTextLong, AxisUnitTextShort, AxisShortTitle or AxisLongTitle on either side. Those values are simply never written, and a deserialized vector's axes hold whatever the new vector starts with. The analysis engine hands the standard curve around as this string, so its units are lost on the way. The engine test expects "mg/mL" on X, and "Absorbance" plus the title "Abs" on Y, after a round trip.

My plan is to give the DTO two optional nested objects, one per axis, each carrying the four strings. Flattening eight string properties onto the top-level DTO would also work. Grouping them per axis keeps the JSON readable and mirrors the way the code already asks for an axis by DimensionTypes. It also lets one helper serve both axes on the way out, and one on the way in.

I want old output to stay byte-for-byte the same when no axis text is set, so existing stored blobs and any comparisons keep working. So when all four strings on an axis are null, the axis object is null. It gets JsonIgnore with WhenWritingNull, and so does each string inside it. A half-filled axis then writes only the fields it has.

On the read side the matching concern is older JSON with no axis objects at all. Those come back null, and I make the setter return early so the fresh axis keeps its defaults instead of being overwritten with nulls. When an axis object is present I assign all four strings as they are. A missing field inside it becomes null on the axis, which matches what was written, because only null fields were left out. I'm assuming GetAxisByType always yields an axis for X and Y here. The existing AxisData and the reader already rely on that, but it probably deserves a quick look for vectors that lack a Y axis.

The nested type and both helpers stay private in this static class, next to the DTO. AxisText needs to be a class so null can mean "absent". The class summary should now say that the axis unit texts and titles travel too. I also need the System.Text.Json.Serialization using for the attribute. Whatever code builds the standard curve in the analysis engine probably already sets these axis texts; if not, it needs a look, since the test depends on them being set.

The test should pin the round trip of a real engine output. Deserialize the "standardcurve" string, then assert AxisUnitTextLong on X and on Y and AxisLongTitle on Y. A useful extra check is that a vector with no axis text serializes without XAxis or YAxis keys. Another is that such old JSON still deserializes cleanly.